The TSP genetic algorithm runs on a background thread, but that thread writes straight to the form's labels and invalidates the drawing panel. That is cross-thread access to WinForms controls, which throws or misbehaves. The STOP button aborts the thread with Thread.Abort, which is unreliable and can leave the populations half-updated. I want every UI update to happen on the window's thread. STOP should end the run cleanly at the end of a generation, show the best route and elapsed time as a normal finish does, and re-enable the buttons, so runs are stable and repeatable.

Right now algoritamStart runs on the pokreniAlgoritam thread and touches controls directly. It clears labelGen and labelVrijeme at the start. In both the generational branch (VrstaSelekcije == 0) and the other branch it calls CrtacaPloca.Invalidate() after the initial population. Every generation it writes labelGen.Text and conditionally invalidates the panel. At the end it fills in the result labels, hides buttonStani and re-enables Start, Parametri and Reset. None of this happens on the thread that created the controls. buttonStani_Click calls pokreniAlgoritam.Abort() and then repeats the same finishing UI work. It also clears TSPAlg.SortPop and TSPAlg.Populacija.

Both problems have one root cause: the worker thread owns work that belongs to the form, and stopping it relies on killing it from outside. Abort can land anywhere, including in the middle of a crossover or a population update. That is why the populations have to be wiped afterwards. It also leaves two copies of the finishing code that can drift apart.

I'll route all control access through Invoke with a MethodInvoker. I choose Invoke over BeginInvoke on purpose. The per-generation update reads crtajStazu and najbolji, and the loop resets crtajStazu to false right after the update. With a synchronous call the flag is read before it is reset. With BeginInvoke the redraw would usually be lost. Invoke also slows the worker to the UI's pace, which is fine here. The per-generation code is the same in both branches, so I'll put it in one small helper that takes the generation number. The initial-population invalidate is wrapped the same way. The two label clears at the top of the worker go away. I'll check that the start handler already resets those labels on the UI thread; if it doesn't, they keep the previous run's text until the first generation update.

For stopping, I'll add a boolean zaustavi. The STOP button sets it, and both loops check it at the "da li stati" point, before the normal stop conditions. The loop then breaks into the same ending as a natural finish. That ending is one Invoke block that sets the result labels, computes the interval, restores the buttons, sets crtajStazu to true and invalidates the panel so the final route is drawn. So the STOP handler becomes a single assignment. Because the run finishes cleanly, the populations no longer need clearing. Start still builds a fresh Algoritam either way. The flag has to be reset to false in the start handler before the thread is created. Otherwise an earlier STOP would end the next run after its first generation.

Edge cases. Closing the form while the worker is inside Invoke can throw ObjectDisposedException on the background thread. Since the thread is IsBackground, the process exit isn't blocked, but this probably needs a look. The flag is a plain field written by one thread and read by another. It is only checked at loop boundaries, and each Invoke call is a synchronisation point that makes the new value visible, so this is acceptable. Marking it volatile would be stricter. STOP pressed during setup, before the first loop check, takes effect at the end of the first generation. A second STOP press is harmless. The start time is still recorded where it is today; only the stop time and interval move into the marshalled block.

To test: run in the debugger with cross-thread checks on and confirm no InvalidOperationException during a full run of either selection mode. Press STOP mid-run and confirm the loop exits after the current generation. The labels should show the best route and elapsed time, and the buttons should return to their idle state. Then press Start again and confirm the new run goes past its first generation.